The PowerShell cmdlets still call services through the old `CMGPIInterfaces` members (`CMAA`, `ACS`, `GPO`, `Editors`, `Objects`, `Deployment`). The service interfaces have been regrouped under new names. Every cmdlet needs to target the current interface so requests reach the right endpoint again.

This cmdlet reads the current user context. When no `UserLogin` is given it queries "Context". When there is a login plus a `Provider` it queries "Context/{login}/{provider}", and with a login alone it queries "Context/{login}". All three branches pass `CMGPIInterfaces.CMAA`. The interface set has been regrouped: authentication and user matters now sit under `FormsAuth`, object operations under `ObjectsMan`, GPO editing under `EditorialMan`, and approval and comparison under `ApprovalMan`. So `CMAA` is no longer the right target. All three branches switch to `FormsAuth`. The action strings, the GET verb and the branch conditions stay as they are.

Other cmdlets need the same mapping. CMAA calls for photos, role removal and all-contexts become `FormsAuth`. ACS, Objects and Deployment become `ObjectsMan`. GPO becomes `EditorialMan`, and Editors becomes `ApprovalMan`. Some unused usings can go at the same time. I still need to check that no caller uses the old enum members. A test should confirm that each of the three context branches sends its request to `FormsAuth` with the unchanged action path.